Posting back to a page that hosts HierarchyWeb currently works only if the page attaches a render handler to the control. A page that simply places the control and never subscribes to that event fails on postback instead of handling the event and rendering normally. Attaching the handler should be optional: such a page should get the same postback handling (reading the posted source and argument, applying the two style values, registering the script block) as one that does attach it. The licence gate still applies either way, so the chart itself is still refused.

In HierarchyWeb, the code that restores state from view state ends by calling _imgRender(this, new EventArgs()) with no null check. Its comment states the contract plainly: the handler must be attached whenever m_isReload_Required is set; RenderContents guards its own call, and the postback path does not. So on the render side the control already skips DoAdjustings when _imgRender is null. On the postback side, a page without a handler probably hits a NullReferenceException instead of a normal response. The README's Default.aspx attaches a handler, so the existing web test never reaches this path.

I could keep the contract and document it louder, or give the event a do-nothing default subscriber. But the render path already treats a missing handler as a normal case, and a control should not force pages to subscribe to an event they do not care about. Guarding the invocation with the same null check the render path uses is the smallest fix and makes both paths agree. A page that does attach a handler still gets exactly one invocation at that point, so Default.aspx behaves as before.

The comments need to change with the behaviour. The one at the invocation should say that a page need not attach a render handler. The one above the guard in RenderContents currently reads as a workaround for an unguarded call. It should instead say that the adjustments run only for a page that attached a handler, which is now a deliberate choice.

For the test, I want a second page in tests/web that places a control with the ID Chart1 and attaches no render handler, for example Plain.aspx. The Site fixture copies only Default.aspx into the temporary application folder. It should copy every .aspx file from the web folder so that new pages are served without further edits. PostbackIsHandledBehindTheGate then becomes a theory over Default.aspx and Plain.aspx, with the same GET to pick up __VIEWSTATE, the same posted body, and the same assertions: status 200, the Chart1 span carrying the posted style values, the script block, and the refusal still rendered. With the guard in place, both pages should pass the same assertions. Without it, the Plain.aspx case should not produce that normal response.